The ArcScene document event sink helpers declare OnContextMenu with the opaque parameter names A_1 and A_2. That hides what the two integers mean to anyone reading or calling the sink. They should carry meaningful names, x and y, to match the other event sink helpers being cleaned up.

In this file two sink classes, the dispatch variant and the plain one (ISxDocumentEventsDisp and ISxDocumentEvents), each implement OnContextMenu(int A_1, int A_2). It forwards both arguments to m_OnContextMenuDelegate and returns its result, or returns false when no delegate is attached. The names carry no meaning. The integers are almost certainly the context menu position, so x and y is the natural rename. It also matches the CadastralUI sink's OnContextMenu, which gets the same names. I only rename here. The body logic, the null check and the false fallback all stay exactly as they are.

C# parameter names are not part of the override signature, so the interface contract holds. Callers using named arguments (A_1:) would break, though that is unlikely for COM event sinks; I'd grep to be sure. Both classes need the rename in both the signature and the delegate call. A test should confirm that the delegate receives x and y in order and that false comes back when no delegate is set.